On Mono, if I open Settings > Define barcode zones and then click Save zones or Cancel, the app does not return cleanly to the Home tab: the zones tab is not removed. The zones tab should close and Home should be selected after either button, so the app is usable afterwards on Linux and macOS.

Right now rbtnSaveZones_Click and rbtnCancelZones_Click both call DisplayTab(tabZones5, false) and DisplayTab(tabImages5, true) first. Only after that do they set tabControlMain.SelectedTab to tabHome5. That means the zones tab is still the selected page when it gets removed. Mono's TabControl cannot remove the selected tab, so the removal fails there. The simplest fix is to select tabHome5 before hiding tabZones5 in both handlers. I'll add a comment so nobody moves the line back. Changing DisplayTab itself to reselect a tab would also work, but it is shared and choosing which tab to fall back to belongs in the caller.

The test should pin down the real path. It runs FillZones, checks that the zones tab is selected, adds one zone, and then calls each handler in turn. After each one it asserts that Home is selected and tabZones5 is no longer among the tab pages. It should also check that only one barcode zone is saved across the Save and then Cancel pass.